In the hurdles video scene, the check between 4 and 4.5 seconds that resets an attempt when the lead agent has barely moved is measured from the wrong place. The threshold should be measured from the actual start mark rather than from the spawn position, so slow starters reset correctly.

Right now the early-reset check takes the lead agent's AgentRigHumanoid AvgPosition.x and subtracts test.StartingXPos. If that difference is under .9, it calls Helper.ResetAttempt. This runs only while TimeElapsed is above 4 and below 4.5. The comment already notes that StartingXPos sits 5 units behind the start mark. That means the current comparison only resets an agent that is still within 0.9 of its spawn point. An agent that has moved a few units but never really got past the start line survives the check, which defeats its purpose.

The fix is to compare against StartingXPos + 5f, so the 0.9 threshold counts from the start mark the comment describes. I'm hardcoding the 5 to match the stated offset. Pulling it from HurdlesTestHandler would be cleaner, but I don't know of an exposed value for it, so that still needs a look. A test should confirm two cases: an agent at StartingXPos + 5.5 resets inside the window, and one at StartingXPos + 6 does not.